Bosses in fight maps go down far too quickly. A boss spawns with the same HP as an ordinary unit of its template and level, so a boss fight can end as quickly as an ordinary unit goes down. Bosses should be considerably tougher, and the guild boss in particular should last much longer than an ordinary map boss.

In CSMap_fight, units spawned under the "__boss__" root path only get the Boss flag added to their m_unitType. Their attributes stay exactly as the unit template and level give them. I want to multiply the boss's HP at spawn time. The spawn callback is the right place, because the boss is already identified there. I'll call setBaseAttrHP with FinalAttrSet.maxHP times a protected field, m_bossHPTimes, defaulting to 3. Keeping it a field rather than a literal lets subclasses override it. CSMap_guildBoss will set it to 100 in its constructor, so that map's boss lasts far longer.

I'm assuming setBaseAttrHP refreshes maxHP and curHP. That needs checking; otherwise the boss would still start at its old HP. Non-boss units stay untouched. The map tests that currently rely on one-shotting bosses will need adjusting. Boss tests should play at a higher level (40). Tests that drop monsters to 1 HP should set curHP only on living monsters, and never raise it. A test should confirm that the boss bar still shows and that the map can still be won.